The backup-restore configuration service's GetAsync is changing shape: its result no longer exposes the configuration as Config, but under the name configuration. The retention-policy cleanup in BackupService must read it the new way so the build compiles and old backups are still pruned correctly.

ApplyRetentionPolicyAsync awaits _backupRestoreConfigurationService.GetAsync and reads Config from the result. It then takes RetentionPolicyInterval in hours and subtracts it from _dateTimeProvider.DateTimeOffsetUtcNow to get the cut-off date. Backups older than that date are deleted, whether automatic or on-demand. GetAsync's result now names the configuration "configuration". The lowercase name suggests a named tuple element, much like the cursor's Decode now returning a page and page size pair. So the Config access no longer compiles. The smallest fix is to read configuration directly. I could keep a wrapper with a Config property just for this caller, but that would undo the reshaping the service is going through, so I'm not doing it.

Nothing else in the method should move. The interval is still negated and added as hours, and the cut-off comparison stays the same. Any other callers of GetAsync probably need the same rename, so I still need to search for them. A test should pin down that, with an interval of 72 and a fixed clock, backups older than three days are deleted, both automatic and on-demand, and newer ones are kept.